Several UI scripts name their data-loading coroutine `StartBingData1`, which includes this team match screen's script. No `StartBingData` exists alongside it, so the trailing "1" suggests a second variant that isn't there and confuses readers. The coroutine should carry the plain name everywhere, and the screen should load its match list exactly as it does today.

Here `BingData` starts the private `StartBingData1` coroutine. That coroutine queries the player's group matches through `SqlValue(PlayerPrefs.GetString("id"))`, builds the map items, re-enables `MainMove`, and calls `SetFenYe(0)` after a short wait. Nothing about it is a "first" of anything, so the suffix is just noise. The same pattern appears in other scripts such as `LeXingTeamHonor` and `JianKang`, and I'm renaming them all together so the convention stays uniform. A wrapper or alias would keep the odd name alive, so I'm renaming directly instead. The method is private, so only references inside this class need updating.

Two references need the new name: the `StartCoroutine` call in `BingData` and the `StopCoroutine(StartBingData1())` call at the end of the coroutine itself. That trailing stop call builds a fresh enumerator rather than referring to the running one, so it probably does nothing. I'm only renaming it here and leaving a proper look at it for later. Verification is a compile check plus confirming that calling `BingData` still fills `MapFather` and lands on page 0.